LorvinoState still carries an "editor loading completed" notification stream: a replaying one-shot observable plus a guard that makes repeated calls to SetEditorLoadingCompleted no-ops. Nothing seems to need this machinery any more. It should be cut back to the plain IsEditorLoadingCompleted flag, so the state class carries only what is actually consumed and stays easier to follow.

Today LorvinoState keeps an AsyncSubject<Unit> exposed as EditorLoadingCompleted. SetEditorLoadingCompleted returns early if IsEditorLoadingCompleted is already true. Otherwise it sets the flag, pushes Unit.Default and completes the subject, so late subscribers still get the value. This goes with a wider cleanup of members that look unused, such as IsBackgroundUpdate, DefaultContentViewModel, IgnoreMissingContents, GetLorvinoDescriptor and CompleteRenaming. I'm reducing this class to just the flag: SetEditorLoadingCompleted will only set IsEditorLoadingCompleted to true. The field, the public observable and its doc comment all go away.

Before doing this I need to search the project for any subscriber to EditorLoadingCompleted. Code that waits on it would stop compiling, which is good because it fails loudly, and would need to switch to polling the flag or drop the wait. Without the early-return guard, calling the method a second time just sets true again. That is harmless now that nothing is emitted, so the guard has no job left and the summary comment drops "later calls do nothing". The other subjects (saveNeededStream, syncEvents, syncStarted) stay as they are. A test should pin down that IsEditorLoadingCompleted starts false, becomes true after the call, and stays true after a second call.